The search look-up filters for invoices and for movement types only seem to fill in their details when the user picks a row from the popup. When a screen sets the selected key in code, for example to restore a saved filter or to preselect a record, the invoice filter's number, key, issuer or recipient, issue date and total, and the movement type filter's ID, do not reliably match the chosen row. Callers then filter by the wrong record or by nothing. Both filters should report the data of whatever row the current value points to, however that value was set.
</thinking_mode>

The two filters wrap a DevExpress search look-up edit and expose typed properties: CALTARIX_ID, CALTARIX_Pkey, CALTARIX_Numero, CALTARIX_Emitente_Destinatario, CALTARIX_Emissao and CALTARIX_Total on the invoice filter, and a CALTARIX_Tipo_Movimento object on the movement type filter. The symptom is that these properties are wrong after EditValue is set in code. My working guess is that the filters read the popup view's focused row, or fill their fields in a handler tied to user selection. A popup that was never opened has no view rows to read from, so the properties stay empty or show an earlier row. I still need to confirm this in the filter code before changing it.

The fix I want is for the properties to look up the row for the current EditValue in the bound data, not to depend on the popup. The editor's properties can already return the data row for a given value through the ValueMember, and that works whether the source is a DataTable or a list of objects. Adding another event handler, or opening the popup in code to fill the view, would keep the fault in place, because any path that sets the value without going through the popup would still miss. Reading from the data source on demand ties the answer to the value itself.

The two data source shapes matter. The invoice filter is bound to a DataTable, so the row arrives as a DataRowView, and the fields are read by column name, with Emissao as a DateTime and Total as a double. The movement type filter is bound to a list of Manutencao_Tipos_Movimento_GridCol, with ValueMember GridCol_Pkey. There the property has to return the ID of the matched item (GridCol_ID) alongside its Pkey, rather than something positional like the row index. For the invoice filter, the ID column holds strings like "P1" and "T2", while CALTARIX_ID is an integer. The test expects 2 for "T2". How the property turns that string into an integer needs a look so I do not break it. A null or unmatched EditValue should still give the empty defaults and not throw.

Any screen that today reads these properties right after setting a value in code probably gets different, and now correct, results. I should search for callers that set EditValue and then open the popup or focus rows to work around this, because those workarounds can go once the lookup is value-driven.

The tests belong in BuscaGenericosTests, the class for search dialogs. Its summary should also mention the search look-up filters that receive their rows. Each test hosts the filter on a shown Form so handles exist, then sets DisplayMember, ValueMember and DataSource. It sets EditValue directly and never opens the popup.

For the invoice filter, the test uses two rows and selects the second ("T2"), so an answer taken from the first or focused row fails. It asserts all six properties, including the DateTime and double values. For the movement type filter, the test uses two items and selects "P2", then asserts that Pkey is "P2" and ID is 2. Those two values together show that the property reports the row whose key was set, not just an echo of the key.